In download_generic the cast Video is held in a local variable named skata. The name says nothing about what it holds, and that makes the method harder to read. It should get a descriptive name, with no change in how videos are queued and downloaded.

download_generic casts obj to Video and stores it in skata. It passes that local to AddVideoToDownload with OpenMode.View and the format parameter. It then passes it to either DownloadAudioVoid or DownloadVideoVoid, depending on isaudio. The name skata does not describe its contents. It is used in three calls, so every use needs the same rename to "video". The cast, the call order and the branch stay exactly as they are. The rename is purely local, so nothing outside the method is affected. Since video is not a keyword, the new name cannot clash with anything.

The same readability cleanup is happening elsewhere: _listclock becomes _listLock in the download list view model, unclear XML locals are renamed in the help loader, and an unused exception variable is dropped. The change here should match that style. No new test is needed. Existing behaviour stays the same, including the InvalidCastException thrown when obj is not a Video.